Saving the panel design project file changes the wall data it reads. Every wall corner and every door or window opening in WALLS is multiplied by 1000 in place (or by 1000 × the inch factor for imperial output), including openings that are never written. Afterwards the model no longer holds metres. A second save, or any later export or check in the same session, then works on scaled values and produces geometry off by a factor of 1000. The file's content should stay exactly as it is now, and WALLS should keep its metres after the save.

Right now file_save_PanelsPlus scales the model to build each output line. In the metric branch it overwrites WALLS(i).BoundaryCorners(j).X and .Y with themselves times 1000, then writes X + DeltaY_WALLS and Y. The imperial branch does the same with 1000 * m. The openings loop does this for x0, y0, width and height of every WALLS(i).DoorWindows(j) before it checks iflag. So even openings with iflag 2, which are skipped in the file, end up in millimetres. The summary comment says this openly: WALLS must hold metres on entry and is left scaled afterwards. That is the cause. The writer uses the shared model as scratch space, so anything that runs after it, including a second save, starts from the wrong unit.

For the corners the fix is simple. I fold the factor into the expression that is written: X * 1000 + DeltaY_WALLS and Y * 1000, or X * (1000 * m) + DeltaY_WALLS in the imperial branch. The multiplication and the addition happen in the same order as before, so the written numbers should be the same values as today. DeltaY_WALLS still grows after each wall the same way, so the spacing logic stays as it is.

The openings are read many times per record. I take a local copy, opening, of WALLS(i).DoorWindows(j). I scale its four fields and use it for the iflag test, nPointProfile and the four corner lines. This only works if Wall_DoorWindow_structure is a Structure, so that the assignment copies the value and does not alias the stored element. The name suggests it is, but I check the declaration before I rely on it. One alternative is to divide back by 1000 after writing, but the round trip in floating point may not land exactly on the original, and the values stay scaled if the writer fails partway. Another is to deep-copy the whole WALLS array up front, but that is heavier than needed when only these few fields are touched.

Edge cases. Openings with iflag 2 are now scaled only on the copy and never written, so they stay in metres, which is what is wanted. The worked example in the comment, x0 = 1000, width 900, height 2100 with offset 3050 giving 4050,0 / 4950,0 / 4950,2100 / 4050,2100, still holds because the copy has the same values the in-place fields used to have. The summary comment needs updating to say that WALLS holds metres, the file gets the output unit, and WALLS is left as it was. The inline comment in the corner loop about overwriting also needs to go.

This fits with fixes to the building export writer that go in alongside it. There, NSLAB is no longer reset to 0 before the slab count is written, and point load cases get the same +1 as line loads. All of these make the writers leave the model as they found it and write a file that reads back to the same data.

A test should save the panel file twice in a row and check that the two files are identical. It should also check that the WALLS corners and every opening's x0, y0, width and height, including iflag 2 ones, equal their values from before the save. A check of the written opening lines against the worked example would pin down that the output did not shift. The imperial branch needs the same repeat-save check so that 1000 * m is not applied twice.